The InputButton component's field for which input to listen to is called buttonName. That reads like a Unity button name, but it is really a Rewired action name. People setting it up in the Inspector get confused. The field should be named so it clearly asks for a Rewired action.

Right now InputButton clears pressed each update. If buttonName is non-empty, it loops over Rewired players 0 through 4 and sets pressed when any of them reports GetButton(buttonName). The behaviour is fine. The problem is the name, which suggests Unity's legacy input button names rather than a Rewired action. I'll rename the field to rewiredAction and update the comment to talk about actions and inputs. The loop, the empty-string guard and the wasPressed bookkeeping stay as they are.

The risk is serialization. Renaming a serialized field drops the values already set on prefabs and scenes unless the old name is kept with FormerlySerializedAs. That attribute probably belongs on the declaration, which I still need to check. Any other scripts that read or assign buttonName also need updating. A test should confirm that an existing prefab keeps its action after the rename, and that an empty action still never registers a press.